The updater's main window no longer builds. The access-level and update-status enums it uses have been consolidated under new member names, and the module updater view and models already use them. The main window still refers to the old names, such as FactoryAccess, EngineerAccess, AvailableUpdatesVerified, RequireAttention and RequireRestart. It has to use the current members and keep its behaviour. Factory users should still get automatic updates and the Print Labels and Step Mode items. Full access and above should still see the main tabs. The statuses that need the user should still bring the module updater tab forward.

The main window decides several things from two enums. TorreNixAccess sets what the user may see. The SetTabItemEnable, SetTabPanelEnable, SetTabPanelVisible and SetTabItemVisible helpers, and the block that sets the four main tab items, compare AppAccess by order against an engineer level. The ModuleUpdateReady handler checks for exact equality with the factory level before it starts an update on its own when autoProcess is set, and the context menu uses the same check before adding Print Labels and the Step Mode toggle. SystemUpdateStatus feeds the numeric appStatus and the DisplayTabs logic. In auto mode the window closes when the module updater is missing or its status is not the expected one. Three statuses select the module updater tab and return early.

Those enums now live in DraveTec with new member names. The module updater view already compares access against Factory and falls back to Failed when it has no view model. The module model uses None, Cancelled, Stopped and TimedOut. This file still uses the old identifiers, so it fails to compile. The fix is a rename at each use: FactoryAccess becomes Factory, EngineerAccess becomes Full, RequireRestart becomes Stopped, AvailableUpdatesVerified becomes None, and RequireAttention becomes Failed. I also import TorreNix.UpdaterModels, probably because something this window touches now resolves from there. That still needs a look once it builds. I keep the doc comment on AppAccess and the one inside SetTabItemEnable in step with the new names so they don't point at members that no longer exist.

I'm not adding casts, string lookups or compatibility aliases for the old names. The rest of the code has already moved to the new members, and a second naming layer would only hide mismatches. Keeping the same comparison operators matters: >= for the tab gates, == for the factory checks. Tab visibility depends on Full's position in the new enum order. The comment in the module updater view lists Customer, Field, Factory or Lab, and I need to confirm where Full sits among them. If Full is not at least the old engineer threshold, the wrong group of users gains or loses the main tabs.

The status mapping needs the most care. It is not a one-to-one rename with a clear meaning. In auto mode the window now closes unless the status is None, and None is also the model's value when no module is set. Where the view model sets None, Failed and Stopped decides whether the early return and auto-close still fire when they should. I'll read those paths before trusting the mapping. appStatus casts UpdaterStatus to int for every status other than Stopped, so any consumer of that number depends on the new enum's numeric order. That needs checking as well.

The file also has to stay consistent with itself. The Stopped special case that forces appStatus to 2 and the Stopped branch in DisplayTabs now name the same member. isClosing still guards Close, so a repeated DisplayTabs call during close stays harmless.

A test should pin the gates at the boundary. Just below Full, the helpers return false or Collapsed whatever flag is passed. At Full and above, they pass the flag through. Only Factory gets Print Labels and Step Mode and the automatic update. With autoProcess set, DisplayTabs should close the window when the module updater view is missing. It should focus the module updater tab for None, Failed and Stopped.